The validator for confidential report individuals rejects today's date for the intermediary and custodian/asset manager date fields as a "future date". It also throws an exception when either field holds text that is not a valid date. Only dates after today should be flagged as future. An unparseable value should produce a clear validation error instead of crashing validation.

Right now both IntermediaryDateTime and CustodianAssetManagerDateTime are read as strings and passed to Convert.ToDateTime whenever they are non-null. A malformed value throws a FormatException, which probably escapes the validator. An empty string hits the same path. When the value is missing, the code falls back to DateTime.Today. The check then uses >= DateTime.Today, so a date of today is reported as "Date should not be future date". So is an absent field, because its default is today. That is an off-by-one: "future" should mean strictly after today.

I'll start each value at DateTime.Today and only parse when the string is non-empty, using DateTime.TryParse. When parsing fails I'll add an "InvalidDate" failure saying "Date is not valid". One thing to watch: TryParse writes DateTime.MinValue into the out variable on failure. That value isn't later than today, so it won't also trigger the future-date error. The comparison becomes .Date > DateTime.Today, which strips any time component from the parsed value.

Tests should pin down a few cases for each field:
- today is accepted;
- tomorrow is rejected as a future date;
- a null or empty value passes;
- a garbage string yields exactly the "Date is not valid" failure and no exception;
- a value with a time part later today still passes.